The event provider classes in ViewServerLib, such as the one for IBeam3Events, expose their COM connection-point events only as plain public methods named add_OnIsInLegacyModeChanged and remove_OnIsInLegacyModeChanged. C# callers cannot subscribe with the usual += and -= syntax, and tooling does not see these members as events. The wanted outcome is that each provider exposes a real .NET event, for example OnIsInLegacyModeChanged. Subscribing and unsubscribing must behave exactly as they do now, including locking, advising a sink per handler, and first-match removal.

Today the provider declares two ordinary public methods that take the handler as a parameter named A_1. The add method locks on this, advises a new IBeam3Events_SinkHelper through m_ConnectionPoint, stores the cookie and the handler, and appends the helper to m_aEventSinkHelpers. The remove method walks the list, finds the first helper whose m_OnIsInLegacyModeChangedDelegate equals the handler, and removes it. Because these are not declared as an event, the compiler does not treat them as event accessors, so += and -= are unavailable.

The smallest fix is to turn the pair into a custom event declaration with add and remove accessors and keep both bodies as they are. The only edit inside the bodies is swapping A_1 for the implicit value parameter. I will not switch to a field-like event or change the sink bookkeeping. Each handler still needs its own advised sink and cookie, and removal still has to match the first equal delegate and break right away, so the cpCount read before RemoveAt is never used on the shrunk list. The closing brace of the remove accessor also has to close the event block.

The same rewrite applies to every other event provider: IDataSourcesEvents, IBeamEvents, IDetectorModeEvents, and the providers with several events, such as IVirtualImageDataSourceEvents. Any existing callers of the add_/remove_ method names probably need to move to += and -=, and that still needs a look. A test should subscribe with +=, check that the sink is advised and the handler fires, and then check that -= detaches only one sink when the same delegate was added twice.